In the DAL classes, each ApplyValuesToCommand override first copies the incoming entity into a local alias and then reads every field through it. The alias has a different name in each class (value, item, nvData, wEntity) and adds nothing. Parameter binding should read straight from the entity, in the same way in every class. The parameters sent to the database must not change, and the entity must still get back the new USERDATE.

Today ApplyValuesToCommand assigns entity to a local of type AppLovSystemversionItemBase called value. It reads SUID, Name, Description and ISDELETED through that local and assigns the fresh USERDATE through it. The user code, user server and create code and date come from MDataAccesLayer on every call. The conversion from tt to the base type is implicit, probably because tt is constrained to AppLovSystemversionItemBase. If so, the local is just a second reference to the same object, and dropping it changes nothing. I could rename the locals so they match across classes, but a consistent name for a redundant variable is still noise. Using entity directly is the smaller and clearer fix, and the sibling DAL classes need the same edit.

Two things need checking before I call this behaviour-neutral. First, the constraint on tt must make the local a plain reference and not a user-defined conversion that produces a copy. If it were a copy, the USERDATE write-back would land in a different place once the alias is gone. Second, tt must not hide SUID, Name or USERDATE with new members, because then reading through entity would pick different properties than reading through the base type. A test should bind a populated entity and assert each P_ parameter value. It should also assert that entity.USERDATE equals the value sent as P_USERDATE after the call.